The logic-analyzer interface and the WinUSB device-enumeration code have picked up small readability problems that make them harder to maintain. There is a doubled self-assignment, throwaway locals that only restate an array's length, a vague name for a success flag, a redundant numeric conversion, and a local variable named exactly like its struct type. None of these is known to cause wrong behaviour. They mislead readers and invite mistakes during later edits. The wanted outcome is clearer code that sends the same commands, computes the same sizes and enumerates devices the same way as it does today.

Right now the connect path stores the result of RegisterForDeviceNotifications in a local called `ret` and throws if it is false. The command senders each copy `command.Length` into a local `cmdBytesWritten` and then cast that to UInt32 for SendViaBulkTransfer. These are the stop command, the restart command, the gpifPauses start command and the opcode-4 command that carries `val`. The name `cmdBytesWritten` is wrong: nothing has been written at that point. The simulation thread assigns `transferSize = transferSize = ComputeTransferSize(SampleRateHz)`, which reads like a typo. In the WinUSB code, the device-interface local is named `SP_DEVICE_INTERFACE_DATA`, the same as its type. That makes every `Marshal.SizeOf(SP_DEVICE_INTERFACE_DATA)` and `ref` argument ambiguous to read. The device-name length also goes through System.Convert.ToInt32.

I intend to rename `ret` to `registered`. I will pass `(UInt32)command.Length` directly and drop the locals, rather than just renaming them. A local adds nothing when the array length is right there. I will collapse the self-assignment into one assignment, keeping it before `readThreadReady.Set()`, since the comment there relies on that order. I will rename the struct local to `deviceInterfaceData` at all four uses: the cbSize setup, the enumeration call and both detail calls. Dropping Convert.ToInt32 only compiles cleanly if `dbch_size` is already an int. I still need to check its declared type. If it is, the integer division gives the same value as before, including the 2-byte-character arithmetic in the comment. The debug message that always says "returned true", and the throw after ConnectSetup, are separate issues I am not touching here.

Behaviour should be identical. A test worth having would capture what SendViaBulkTransfer receives. It should check a length of 2 for the start, restart and opcode-4 commands and 1 for stop, with unchanged first bytes. It should also check that transferSize equals ComputeTransferSize(SampleRateHz) once readThreadReady is signalled. Device enumeration should still find the same paths.